After records are reloaded into the pages grid, moving focus to the margin box and applying can wipe the first row's product name. An empty cell editor on row one writes its blank text back when the grid loses focus. The first row's value should survive.

ReloadRecords clears PagesGrid and then refills it from the stored dose count, with record c landing in row c - 1. The first row is empty when the grid is cleared, though. If an earlier edit left the grid in EditOnEnter, a cell editor can open on that empty first row. Once focus moves elsewhere, such as to MarginTextBox, the editor commits its empty text over the value that was just loaded. I plan to set PagesGrid.EditMode to EditProgrammatically right after the clear, so no editor can open while rows are being built. That is simpler than guarding each cell write or calling EndEdit at several points. Whether other code turns EditOnEnter back on later still needs a look.

The existing product test should reproduce the real sequence: select row 0, explicitly focus MarginTextBox before typing the margin, then click ApplyButton. After the header assertion, it should also assert that PagesGrid(0, 0) still holds "PhosFree". That pins down the overwrite.